Several missions break partway through. In AIMap1 and AIMap2 the waves stop after meter 10, so the rest of the level is empty. In AIMap2a and AIMap3a the waves at meters 80, 90 and 100 never run, and the goal never appears, so the mission cannot be won. AIMap3's drop at meter 11 can hand out guns the player never bought, including empty slots. Wave pattern 75 in AIMap26–29 and AIMap3a's first drop can pick spawn points that do not exist. Every wave should run in order, each level should end with its goal, and drops should match the player's purchases, with no exceptions thrown.

The wave scripts run their steps as a relay on the static GamePlayController.intMon. Each step checks countMeter against a fixed meter and an expected value of intMon, then flips the flag so the next step can fire. In AIMap1 and AIMap2, the step after meter 10 waits for countMeter to equal 11 + timemon. By the time the meter reaches that value the flag is probably no longer in the state the check expects, so the relay stops. Moving that step to 9 + timemon restores the sequence the schedule implies: 2, 4, 6, 8, 9, 10, 12, 14.

AIMap2a and AIMap3a have the same problem later in the level. Their meter-80 and meter-100 steps expect intMon to be false and set it to true. The steps before them leave it in the other state, so neither step ever fires. The final "no enemies left, send wonwon" check also expects the old polarity. In AIMap3a that check tests countMeter == 100, which can be missed once the meter moves past 100. I will invert the expected value and the assignment in all three places, and make the goal check use >= 100, as AIMap2a already does, so the goal still comes if the enemies are cleared after meter 100. I could instead add a flip in front of meter 80, but that would put another step into a chain that is already fragile. Fixing the polarity keeps one flip per step.

AIMap3's meter-11 drop loops over itemGun and skips the null slots. Inside the loop, though, it instantiates a random index, so it can drop a gun the player never bought or index a null entry. It should instantiate itemGun[i]. AIMap3a's first drop picks spawn[Random.Range(0, 6)]. The upper bound of Range is exclusive, so this can reach index 5; other scripts in the same family use Range(0, 5), which points to five spawn points, so 6 is probably one past the end. Pattern 75 in AIMap26 to AIMap29 seems to have the same spawn-point problem, and I still need to check those scripts to fix them the same way.

The tests need a way to see the relay from outside. I will record every meter at which intMon changes value until a target meter, stepping frames with Until, and compare that list with the expected schedule. For AIMap2a and AIMap3a I will then wait for Goal(Clone) to appear. For pattern 75 I will start the coroutine named one through reflection, one frame after the mission starts so the wave script has already picked up its monsters, and check that the icewolf clones land at x -8, 0 and 8. For AIMap3 I will set LvMachine to 1 so only the machine-gun slot is filled. I will seed Random just before meter 11 so the draw can be repeated, and assert exactly one item3way clone beyond z 24. Every test also asserts that no "Exception" was printed, since an out-of-range spawn index would show up there.

The edge cases are timing and the recording helper. countMeter is compared with == against float meters, so one sample per meter has to catch each step. The helper also has to start the mission itself so each Theory case begins from a fresh flag.